Duration strings drop the minus sign for negative durations shorter than an hour. For example, -30 minutes shows as "0:30" or "00:30", which reads as positive time. Negative durations of any size should always show a leading minus, such as "-0:30" or "-00:30".

GetDurationString builds the hours from minutes / 60 and the minutes from Math.Abs(minutes % 60). C# integer division truncates toward zero, so any value from -1 to -59 gives 0 hours. The format has no "-0", so the sign disappears. For -75 the hours come out as -1 and the text is "-1:15", which is correct only by accident. The sign therefore has to come from the input itself, not from the hours field.

I prefix "-" when minutes is negative and format Math.Abs(minutes) / 60 and Math.Abs(minutes) % 60. Then the "00" format never sees a negative number, and the result with leadingZero is "-01:15", not a sign inside the padded field. Zero and positive values come out as before. I also update the doc comment. A test should cover -30 with leading zeros. GetFormattedEducationTime probably uses this helper, so checking that it gives "-00:30 h" for a Theme covers that path.